The purchase tests reach the program's screens through a shared field named Telas on their base class. That name is also the name of another test class, so the tests read ambiguously, and the purchase and stock suites reach forms differently from the other screen tests. The purchase tests also repeat the "connect if not connected" check inline. The purchase tests should reach forms the same way the other screen tests do, and rely on the common setup for the connection and for closing the menu. The tests should check exactly what they check today.

Today every test in the Compras class reaches the program's forms through Telas, for example Telas.frm_cad_nf_entrada, Telas.frm_menu and Telas.frm_rel_requisicao_compra_mostra. Telas is a Friend Shared field on ComprasEstoque that aliases WindowsApplication1.My.MyProject.Forms. The same base class implements IDisposable itself, closing any open frm_menu inside a Dialogos scope. Its Pelo_Menu and Produto_E_Venda helpers each start by connecting if Conexao is Nothing or its State is not 1. The agenda test in Compras repeats that same connect line before it sets vTipo_Agenda and opens the menu.

The trouble is that "Telas" is also the name of a test class, which already writes Forms.frm_menu for the same forms. So one test project has two spellings for the program's form collection, and one of them shadows a class name. Now that ComprasEstoque is to inherit the common Tela base, as Telas and NfeTestes do, the private alias has no reason to exist. The connect-and-close handling that each class carried is meant to live in that base. The ComprasEstoque Dispose override calls MyBase.Dispose before Limpa_Produto_E_Venda. Opening the connection probably also happens in the base, because the helpers' connect checks are dropped, but I should confirm that before I rely on it.

I could keep a renamed alias on ComprasEstoque, but that would still leave two ways of naming the same thing. Forms already resolves in the Telas class without any field, so the plain approach is to write Forms everywhere in this file. Every occurrence changes: the nota fiscal de entrada and its exclusion screen, the requisição de compra screen and its search and report viewer, the agenda de compra and its feedback form, and the ordem de compra with its search, reprint and viewer forms. The expression inside BeginInvoke that picks the requisition row in frm_pesq_requisicao_compra changes too. It runs later on the UI thread, but it resolves the same default instance, so the lambda changes only in name.

The agenda test's own connect line goes as well. It sits two lines before Pelo_Menu, so it only duplicates what the shared setup should now guarantee. I have to check that the base really connects before the first Executa in that test. The test runs an Executa call with two statements before that line, so a stale check was already placed too late to help them. Removing it changes nothing if the fixture connects.

Beyond this file, the base class loses its alias and the menu-closing part of its Dispose. The Estoque tests that used Telas need the same Forms spelling, and the other test classes already move onto Tela. I also need to check that nothing else in the project still refers to ComprasEstoque.Telas. Otherwise it would now bind to the Telas class and fail to compile, or worse, compile against something unexpected.

No test logic changes, so the assertions stay as they are: the 994401 grid value, the saved requisition quantity, the feedback text, the frete total and the report's selection formula. What matters is that the suite still compiles and runs green. I also want to see the menu closed between tests by the base Dispose, with the product and sale rows still cleared afterwards. A Compras test that runs first in a fresh process should find a live connection without any inline check.